Several local variables and parameters in the installer custom actions have names that say the wrong thing. A handle to the 32-bit local machine registry view is called as if it were a Desktop Search 3 key. The Run key is called a path. A delegate for CurrentUserUnregister is named after DllUnregisterServer. The process group is called a "module name", and a file name is called a file path. The summary for the helper that collects executable paths also describes the wrong return value. This is confusing to maintain, so the names and that summary should describe what the code actually does, with no change in behaviour.

I'm fixing a set of misleading names across the custom actions. In the DesktopSearch2 write and delete actions, `LocalMachine32` goes into a variable called `cds3Key`. That variable is the whole 32-bit HKLM view, not a key. It is used to test for `SOFTWARE\DesktopSearch2`, to write `GlobalConfigRegKey` under `CopernicCDS8`, and to delete the key. I'll call it `localMachine`. In `RemoveStartupEntry`, the result of opening `StartUpRegistryKey` under the current user is called `path`, even though it is a `RegistryKey` whose value is read, deleted and disposed. `startupKey` fits it.

The connector unregistration step loads the "CurrentUserUnregister" export into a `CurrentUserUnregisterDelegate` but names the local `dllUnregisterServer`. That name points to a different COM entry point. It could lead someone to think the action does a machine-wide unregistration. Renaming it to `currentUserUnregister` matches the export name and the warning text that follows. In the must-reboot config writer, `wirInstaller` is unclear. It holds the node from `CreateInstallerNode`, so `installerNode` is the honest name.

The most tangled part is the process lookup. `GetProcessList` takes a `ProcessGroup` called `processType`, and `GetFileNames` takes the same enum called `moduleName`. The doc comment even admits it is "not a real module name". I'll call both `processGroup`. Inside the loop, the iteration variable is `exeFilePath`, but it comes from `Path.GetFileName`, so it is only a file name. It then goes to `FormatCompleteProcessPath` with `installLocation`. I'll rename it `exeFileName`. The filter lambda currently uses `exeFileName` for its own parameter. Reusing that name for the loop variable would clash or at least confuse, so the lambda parameter becomes `fileName`. In `GetExecutingProcessList`, the anonymous pairs called `ac` become `candidate`.

I'm deliberately not restructuring anything. The four near-identical branches in the switch in `GetFileNames` invite a lookup table. The `using` blocks also sit oddly next to the manual `finally` dispose in `RemoveStartupEntry`. Tidying either would mix behaviour risk into a naming pass, so every call, comparison (`CurrentCultureIgnoreCase`, `OrdinalIgnoreCase`), return value and log string stays exactly as it is. I also have to keep the enum switch on the renamed parameter and not accidentally reference an outer name. Since all of these are locals or private static parameters, callers are not affected by the renames.

The `GetFileNames` summary needs correcting along with the names. It says the method returns file names without the path. The existing inline comment and the code show that it builds lower-case full paths through `FormatCompleteProcessPath` for the WMI match. The new summary should say it returns the paths of the group's executables, joined to the directory as given. It should also list the plugins service alongside DS4+, DS3 and the Outlook Connector, because `ProcessGroup.PluginsService` is handled. I still want to check `FormatCompleteProcessPath` to confirm it lower-cases the result and does not turn the path into an absolute one, so the wording stays accurate.

Because nothing observable changes, the main check is that the project builds, especially the foreach/lambda naming. Any existing tests around these custom actions should then pass unchanged. If I add coverage, it should check two things. First, `GetFileNames` for each `ProcessGroup` returns only the matching executables, including both DS3 names. Second, the results are lower-case paths under the given directory and not bare file names, since that is exactly what the corrected comment now promises.